When a test ends, the clip status log that is read back sometimes misses the last statuses. The press that ends a test is still queued for the database at that moment. The log read at the end of a test should include every status that was queued before it.

Today a clip status goes into the cache and onto the _clipStatusForDb BlockingCollection. A background consumer then writes each one with WriteClipStatusToDb. GetClipStatusLog queries the database right away, and nothing ties it to the queue. The press that ends a test is written from the queue's task, so the log query can run before that row exists. BlockingCollection's Count won't tell me about an item the consumer has already taken but not yet written. So I'll keep a separate pending counter. I raise it with Interlocked.Increment just before each Add to _clipStatusForDb, in both enqueue paths, and lower it after WriteClipStatusToDb returns.

GetClipStatusLog spins until the counter reads zero, with a 5000 ms cap so a stalled consumer can't hang it. I still need to check the edge cases. If Add throws after the queue is completed, the counter stays raised. If a write fails and is only logged, the decrement placement decides whether that item is ever counted down. I also need to check what happens if the consumer task dies. In the first and last of these the wait falls back to the timeout. A test should queue a status, call GetClipStatusLog, and find that status in the result.